The border editor in the grid properties panel keeps showing whatever value the cell had the first time it was opened. After moving to another cell, or after the value changes elsewhere, it shows a stale border. It should always reflect the current cell's value.

The Border property builds iBorder lazily. It reads grid.CurCell.Value, cast to int, only when it creates the control, then hooks ValueChanged and returns the cached instance from then on. The comment says so: the cell value is read only on first access. So every later access returns a control still holding the first cell's border. I want to keep the single cached instance, because rebuilding it would churn the control and its event wiring. On each later access I'll reload ObdavoValue from the current cell instead.

Setting ObdavoValue probably raises ValueChanged. If it does, iBorder_ValueChanged would write the reloaded value straight back to the cell as if the user had edited it. To avoid that, I unhook the handler, assign the value, and rehook it. The cast still needs a boxed int, so the comment should now say the value is reloaded on every access. A test should select one cell, then another with a different border, and check that Border shows the second value and that nothing is written back to the cell.